The binaural conflict resolution tests give wrong results when they run in the same process as the other Piccolo product tests. These tests add a right aid and a second fitting preset to the Piccolo product data on disk. The program, however, caches product data per configuration for the life of the process. If another test has already loaded the Piccolo configuration, which has a single preset, these tests see that cached data and not their edited copy. The tests should see their own product setup no matter which tests ran before them.

Right now the test builds its right-side key from PiccoloAidProduct.ConfigurationId and uses PiccoloAidProduct.Key for the left controller. AddRightAidAndSecondPreset then edits the SQLite files under ZenrovioProductData: it inserts a PRESET_CAPABILITY_ASSIGNMENT row and the other rows for the second preset. All of that is keyed to the same configuration id the rest of the test suite uses. Because the program caches product data per configuration for the whole process, a configuration that is already loaded with one preset is reused, and the edits never show up. The result depends on which tests happened to run first.

I want the edited product to live under a configuration id nobody else uses, and I take PiccoloAidProduct.ConfigurationId + 1. I could try to clear the cache or run the tests in a separate process. Clearing the cache reaches into program internals. A separate process needs runner configuration. Renumbering the data inside the test's own copy of the product keeps everything local.

To renumber, before the preset edits I go through every .db file in the product data folder. In each one I query sqlite_master for tables whose schema mentions AID_STORAGE_HEARING_AID_CONFIGURATION_ID, and in each of those I update rows with the old id to the new one. Finding the tables by schema means I don't need to list them by hand, and tables added later get covered too. The LIKE match on the stored sql text could in principle hit a table that only mentions the name in another way, but then the UPDATE would fail loudly, not silently. I need to check that the later inserts in AddRightAidAndSecondPreset don't hard-code the old configuration id; if they do, they must use the new one. I also need to check that nothing else keyed on configuration id, such as a file name, needs the same treatment.

The keys change to match. A LeftKey and a RightKey built with the new ConfigurationId, sides Left and Right, "Standard" replace PiccoloAidProduct.Key for the left controller. A comment on the constant explains why. The test should pass whether it runs alone or after any other Piccolo test, and it should show the second preset with the environments it was given.